In `UpdateStatements`, the `curusers` string parameter is parsed into a local integer called `curusers1`. That name says nothing about what the value is. It gets passed into every `Statement` the method builds, in several branches, and a reader has to trace it back to know it is the current user's identifier. The companion statement-building code in the project is being given clearer local names at the same time. This method should read the same way, with the parsed user value named for what it holds. Behaviour must not change: the same statements, built with the same user value.

Right now `UpdateStatements` takes `curusers` as a string, runs it through `int.Parse` once at the top, and stores the result in `curusers1`. That integer is then the last constructor argument in each place the method creates a `Statement`. Those places sit in several separate branches, and each has the same pair of overloads: one without a currency when `Curr` is empty, and one that takes `Curr`. The name `curusers1` looks like a copy of the parameter with a counter added, and it hides that the value is a single user number. I'm renaming the local to `userSerial`. That matches the neighbouring statement method, where `List1` becomes `rows` and `filt1` becomes `payeeFilter`.

I'm leaving the parameter `curusers` alone. Renaming it would affect any caller that uses named arguments, and the callers still need a look before that is safe to do. The local is purely internal, so renaming it is free. I'm also not moving the `int.Parse` or changing its semantics. A non-numeric `curusers` throws exactly as before, and changing that would be a behaviour change, which this work should not include.

Every use of the old local has to be replaced. That is both overload calls in each of the branches that build a `Statement` from `Data[i][4]` or `Data[i][2]`. A missed one simply won't compile, so the compiler catches any omission. No test asserts on a local variable name. What a check should confirm is that statements produced for a given `curusers` string still carry the same parsed user value, with and without a currency.